The slideshow view models are about to receive their page's own navigation service. Play, Add, Edit, Slideshows, Save and Cancel must keep navigating through the app's shared navigation service, with the same pages and the same back behaviour, and not through that page-level object.

Today the view models call a bare `NavigationService.Navigate(...)`, for example with `SlideshowPage.MakeURI(Slideshow.Id)`, `EditSlideshowPage.MakeURI(null)` or `MainPage.MakeURI()`. In the edit view model, `OnSave` and `OnCancel` call `NavigationService.GoBack()`. That name resolves to the static `Lornetro.Services.NavigationService`. I'm adding a navigable contract whose `NavigationService` property holds the page's `System.Windows.Navigation.NavigationService`. Once a view model carries that property, the bare name binds to the instance member instead. It still compiles, because that class also has `Navigate(Uri)` and `GoBack()`, so the mistake would be silent. The property is only set when the page behavior hands it over, so it can be null before that or once the page has gone.

Renaming the property is not an option, because the contract's name is what the behavior sets. A using alias would hide which service is meant. I'll fully qualify every call as `Lornetro.Services.NavigationService`. Other view models that use the bare name probably need the same treatment and still need a check. A test should confirm that each command reaches the shared service with the expected URI, or with `GoBack`, even when the page property is null.